When restoring a backup over the file that is currently open, the app first tries to save a "before restore" copy of the file's present state. If that copy fails (disk error, access denied, database error), the restore still goes ahead and overwrites the file. The user's current data is then lost with no way back. The restore should stop whenever that safety copy cannot be made. The user already sees the failure message, and the file on disk should stay untouched.

Right now `MakeBackup` returns `void`. It leaves early when there is no backup service or session. It also leaves early when the call is non-reporting and `BackupOptions.Enabled` is off. It catches `IOException`, `UnauthorizedAccessException` and `SqliteException`, logs them and calls `Error`. The restore path calls `MakeBackup(BackupReason.Restore, true)` when the open session's path matches the target. It then clears `_dirty` and carries on writing the backup content over the file. That happens whether or not the copy succeeded, so a failed "before restore" copy gives no protection at all.

The smallest fix is to have `MakeBackup` report success as a `bool`. It returns true only after the copy is made. It returns false on each early exit and in the catch block. The restore then returns right away on false. I prefer this to letting the exception escape. The other callers, the timer, lifecycle and manual backups, depend on the method swallowing errors and showing them through `Error`, and that should not change. Because the call passes `report = true`, the Enabled check cannot block it. Only a missing `_backups` or `Session` can, and `Session` is known to be non-null inside that branch. Returning before `_dirty = false` also matters: the session stays dirty, and the normal close backup still runs later. The content has already been read into `content` at that point, and that read does no harm. I should check the other call sites to make sure ignoring the new return value compiles cleanly.

A test should make the backup store throw during the Restore copy. It should then check that the target file's bytes are unchanged and that an error message appeared. A second case should check that the restore still overwrites the file when the copy succeeds.